The rank board always leaves its first row hidden, so entries begin on the second row and one row of space goes unused. The board should fill from the top row down, so that every available row can show an entry.

Right now the fill loop starts `count` at 1 and explicitly calls `ranksRows[0].SetActive(false)`. Because of that, the first entry lands in row 1 and row 0 is never used. When the rows run out and the player has not yet been seen, `count` is stepped back, so later entries keep rewriting the last row until the player's entry lands there. That overflow logic is sound. Only the starting offset wastes a row. The fix is to start `count` at 0 and drop the forced hide of row 0. The earlier loop already sets every row's active state from `hasData`.

The `count >= ranksRows.Count` bound and the step-back still work with a zero base: with 11 rows, entries fill rows 0 to 10 and overflow rewrites row 10. I'll update the comment to match. Tests that read rows by index need every expected row shifted down by one. For example, the player's "1 Ann(you) 40" should now sit in row 1 rather than row 2, with the placeholder following it.